The multiplayer straight-run player script is hard to read. The swipe-handling code keeps its drag offsets and their absolute values in fields called XX, YY, tempx and tempy. The trigger handler calls its collider "cold". Some pickup counters use throwaway names like "a" and "val1", even though the neighbouring ones are called valBall, valDice and valTrophy. Anyone changing swipe thresholds or pickup handling has to decode these names first. The variables should have names that say what they hold. Gameplay, swipe behaviour, saved counts and log output must stay exactly as they are.

The swipe code subtracts currentPos from Input.mousePosition and stores the x and y offsets in XX and YY. It then computes their absolute values by hand into tempx and tempy. The larger of tempx and tempy decides whether the gesture is horizontal or vertical. That axis's value must also be over minimumDrag, and the sign of XX or YY gives the direction. None of those four names says any of this. A reader has to trace the assignments to learn that tempx is an absolute horizontal drag and not some scratch value. I want the names to carry that meaning: dragX and dragY for the signed offsets, absDragX and absDragY for their magnitudes.

OnTriggerEnter takes its Collider as "cold" and repeats that name dozens of times across every tag branch. Renaming it to "other" matches the usual name for that parameter and makes each tag check read naturally. Unity finds the message by method name and parameter type, not by parameter name, so the rename cannot affect whether the callback fires. In the Key branch the counter read from PlayerPrefs is called "a", and in the Hat branch it is "val1". The Ball, Dice and Trophy branches already use valBall, valDice and valTrophy, so I am aligning those two as valKey and valHat. In the Booster branch, tempPosMon is built and assigned on the very next line. Inlining it into the position assignment removes a name that explains nothing, and it does not change the value written.

I am deliberately not restructuring the logic itself. The manual negate-if-negative could become Mathf.Abs, and the long chain of near-identical pickup branches could be folded into a helper. But this pass should be a pure rename that anyone can verify by eye, and mixing in structural changes would make that review harder. So the comparisons stay exactly as they are. The test is still a strict absDragX > absDragY, so an equal drag on both axes still falls to the vertical branch. The startPoint lane checks keep their strict bounds. An x of exactly 1 or -1 still leaves restoreIndex unchanged, and I am not touching that here.

One detail needs care: the debug strings. The printMyResult call currently prints "tempx=" and "tempy=" labels, and the Fruit branch prints "coldName". I will swap the variables being printed but leave the literal label text untouched. Anything grepping logs for those labels keeps working, and the visible output is byte-for-byte the same.

As for other code: XX, YY, tempx and tempy are declared without an access modifier, so they are private to this class. Nothing outside should reference them, but a quick search of the project for those names is still worth doing before I rely on that. The locals and the parameter are scoped to their methods, so renaming them affects nothing else. The rename has to be complete inside OnTriggerEnter, though. A single leftover "cold" would fail to compile, which at least makes a miss obvious rather than silent.

For verification, the behaviour to pin down is identical swipe classification and identical pickup effects. A left, right, up or down drag just over minimumDrag should trigger the same action as before. A drag under the threshold should do nothing. A diagonal drag with equal components should still be treated as vertical. On the trigger side, collecting each tagged item other than a coin, which is disabled instead, should still move it back 200 units on z and adjust the mission count when its tag matches the current mission. The Key counter in PlayerPrefs should still increment by one, and the Hat counter should still increment by one when missions are enabled.